Removing a learner from the maintenance screen always reports "Successfully deleted", even when the database updates behind it fail. The routine that marks the learner as removed runs a series of updates across child_table and the mark, comment and analysis tables, but it discards every result and always returns true. A failed update can therefore leave the learner half-removed while the user believes it worked. The removal routine should report failure if any of its updates fails, and the screen should tell the user the removal could not be done and ask them to try again.

Right now deleteChild in ListClassChild sets child_status_int to 0 for the learner in eight tables: mark_bin_table, maxMark_bin_table, finalMark_bin_table, yearMark_bin_table, comment_bin_table, child_table, promoMark_bin_table and ana_bin_table. Each call to UserControlMod.executeDBCommand returns a bool, but that value is simply assigned over the previous one into commandSucceeded, and the method ignores it anyway and returns a hard-coded true. The summary comment even says it always returns true. So the caller can never learn that anything went wrong, and the maintenance page prints a success message unconditionally.

The smallest honest fix is to start commandSucceeded at true and fold each result in with a logical AND, then return the accumulated value. I use the non-short-circuiting &= on purpose: every update still runs even after one fails, which keeps the current behaviour of attempting all tables rather than stopping partway and leaving more tables untouched. Stopping at the first failure would look tidier but changes what gets written. A transaction across all eight updates would be the proper way to avoid partial states, but that depends on how executeDBCommand manages connections, which I'd need to look into separately; for now the goal is only truthful reporting. The doc comment has to be updated to say the method returns false if any update fails.

On the caller side, the maintenance page that builds a ListClassChild and calls deleteChild needs to check the result. On false it should set lblMessage to a "Could not delete" message naming the learner and grade, asking the user to try again, and return before the success message and whatever follows it. Other callers of deleteChild, if any, probably ignore the return value today and should be checked to see whether they also need to react.

A test should pin down that deleteChild returns true when every update succeeds and false when any single one fails, including the last one, since a plain overwrite would hide an early failure. It should also confirm that all eight updates are still attempted after a failure, and that the page shows the failure message rather than the success one.